The export view model has misleading names that make the code hard to trust. The flag passed to the export call is named `isSound`, and its comment says MP3 is exported "without sound". That is backwards: MP3 is the audio-only format, so what it lacks is video. Two helper names are also misspelled: `GetDefauleFrameRate` and `RecodeExportPath`. I want the names and the comment to say what the code actually does, without changing export behaviour, so the next reader doesn't misread the MP3 path.

When exporting, the view model computes a boolean that is false when `SelectedFormatType.Name` is "MP3" and true for every other format. It passes that boolean to `ApiClient.Export`. The local is called `isSound` and the comment claims MP3 loses its sound. For an audio-only format that reading is wrong: the flag really marks whether the output carries video. I am renaming it to `hasVideo` and rewriting the comment so it says MP3 is exported without video and every other format, GIF included, has it. The expression itself stays exactly as it is, so the value sent to the engine does not change. I am not touching the condition, only its meaning on the page. I should still check what `ApiClient.Export` calls that parameter so both sides agree.

Two misspellings go at the same time. The frame-rate call becomes `GetDefaultFrameRate`, matching the renamed static in the API client, which still returns a tuple whose first item is the bare number. The private `RecodeExportPath`, which stores the folder under the "ExportPath" key in the user config, becomes `RecordExportPath`. Its one call site, in the save-path handler, changes with it.

The API client is also renaming `ConverImage` to `ConvertImage`. Any caller, probably including this class's `ConverterImage`, needs a look so the build stays intact.

A test should pin down the flag: false for MP3, true for GIF and the other formats.